The order and listing data layer has no tests for three behaviours that are easy to break. When an order and its packages are saved again, the PayPal address and the package's post account details (logistics company, account ID, return post office) must survive. Changing an item's purchased quantity must update only the package that holds that item, not the others. A listing saved without shipping details must still be deletable. I want these pinned down in the backend test suite so a later refactor cannot silently lose data or leave undeletable listings.

The existing tests exercise inserts, shipping deletion and product deletion with full data, but nothing covers re-saving. UpdateOrder and SavePackage probably rewrite rows from the objects passed in, and those objects may not carry every column. The PayPal address is stored through its own call, SavePaypalAddress, and the post account fields come through UpdatePackageInfo. So a re-save that rebuilds rows from a partial object could wipe them. I can't be sure how the DAL handles this without reading it closely. A test that goes through the real sequence settles the question either way.

For the first test I insert an invoice with one order and one package. I attach a PayPal address with a distinctive city, then set package info including "China Post", "P1" and "Office". After that I call UpdateOrder with the invoice's own order. I read the packages back through GetEbayInvoce and pass them to SavePackage as both arguments, the same way a caller re-saving unchanged data would. The assertions read back the city and the three post fields. I compare those fields as one array, so a failure shows all three values at once.

The quantity test needs more than one package. Otherwise "updates the right package" and "updates every package" look the same. I add an empty package "K0" in front of the real one and insert. Then I raise the item's QuantityPurchased to 3 and call UpdateItem. I order the packages by PackageId and sum the quantities, counting a null PackageProduct as zero, and expect 0 and 3. The null handling matters because an empty package may come back with no product list at all.

The third case covers a listing whose ShippingDetails is null. Deletion probably cleans up shipping rows too, and might trip over the missing ones. I save through SaveEbayProduct, then reload with GetOneItem before deleting. That means the delete sees what the database actually returns, not my in-memory object. No production code changes here; these are regression guards built on the existing NewInvoice and NewProduct helpers.